In the test-built game scene, pitching the dragon's nose up and then letting go does not hold the climb: a small follow-up drag sends it nose-down when pitch limits are tight. The player's orbit and collision behaviour also need to sit where the real scene has them, so that tests exercise what players actually get.

The scene builder in Program currently attaches PlayerOrbit to the "Player" object itself, with wide limits of -360 to 360 on both axes. If PlayerOrbit's target transform is the player, then this.transform and _targetTransform are probably the same object there. That hides a bug in PlayerOrbit, which slerps from this.transform.rotation instead of _targetTransform.rotation. To expose it I move PlayerOrbit onto the container, which is probably where the real scene puts it, and fix that slerp in PlayerOrbit to start from the target's rotation.

A second bug shows up once the limits are narrowed. eulerAngles.x reads a slight nose-up as an angle near 360, and the wrap only subtracts 360 above 360, so the value is clamped to the positive limit and the nose flips down. Wrapping above 180 keeps it negative. The collision script gets a clearer name, PlayerCollider, and I reattach it to the player under that name with the same settings.

The movement test should set _minY/_maxY to ±30 on the container's PlayerOrbit. It then drags up, releases, nudges down slightly, and asserts that Player.forward.y stays positive.